The instruction that sets the face coordinate system does not build that system from its X, Y, Z, B and C words. The stored face system should have its origin at X/Y/Z in the part system, turned by C about Z, then by B about the turned X.

Today this method first throws CoordinateSystemSettingInconsistentWithWorkingStatusException when G92 is active on the FCS. It then casts fcs to FaceCoordinateSystem and stores it in PositionCoordinates.FCS before base.ApplyTo runs. Nothing in this method builds fcs from the instruction's own parameters, so what gets stored is probably null or left over from earlier, not the face the program asked for. The fix is to build fcs right before that store, so the ordering the existing comment asks for still holds.

I'll build an EulerCoordinateSystem whose parent is the current PCS, with origin Triple(X, Y, Z) and EulerAngles(C, B, 0). The first angle turns about axis 3 and the second about axis 1, which gives "C about Z, then B about the turned X" without writing a rotation matrix by hand. The order matters. Swapping C and B gives a different face whenever both are nonzero and unequal, and the unused third angle must stay at zero. I still need to check that an EulerCoordinateSystem really can be cast to FaceCoordinateSystem, or the existing cast will fail at run time.

Tests should cover:
- a pure translation;
- C alone and B alone;
- a combined C and B, where mapped points confirm the rotation order;
- that base.ApplyTo sees the new FCS.